When the search text is cleared on the GIF picker, the results list empties but the previously selected GIF still counts as selected, so a stale pick can carry into the sweet. A failed GIF search should also not bring the screen down.

Today, clearing the search hides the recycler view and calls _adapter.Clear() directly. The selection state kept through SelectItem is never reset, so the screen still believes an item is chosen after its data is gone. ClearData already exists as the single place for emptying the list. I will route the clear-search branch through it and have it call SelectItem(-1), so emptying always deselects. That is better than sprinkling SelectItem(-1) at each call site. The quotes picker has the same split, so it gets the same treatment. Its paged result may also come back null, so its check becomes result?.Items.IsNotEmpty() == true.

The GIF search awaits giphyHelper.SearchAsync with no guard, so a network or parsing failure escapes the async handler. I will catch the exception and log it with TAG, leaving trendingGifs null. After that, the code falls through to the existing empty-result handling. I still need to confirm that IsNotEmpty tolerates a null array. Tests should check that clearing the search leaves nothing selected, and that a throwing search shows the no-content state instead of crashing.